After a logout and a new sign-in in game mode, the chat does not come back cleanly. History messages can appear more than once in the chat grids, or the chat loading step may never finish, which leaves the loading screen up. Signing in again after a logout should show each history message exactly once in the national, regional and local chats, and chat loading should always end.

Today, Init builds the set of non-empty, distinct chat channels from NationalChannel, RegionalChannel and LocalChannel. It first calls Client.Unsubscribe on them, then Client.Subscribe with LoadChatHistory as the join callback. The comment says this is deliberate: after a logout the channels are still subscribed, and only a fresh join triggers the history load. Leaving and immediately rejoining the same channels probably makes the join callbacks unreliable. A channel whose history is already in its grid can load it again, which duplicates rows. If a join callback does not fire as expected, chatHistoriesPending never reaches zero and StopChatLoading is never called.

Instead of forcing a leave and rejoin, I will keep a list of the chat channels this instance has already joined. Init will subscribe only the ones not in that list and count only those as pending. A channel that was joined before the logout keeps its subscription, and its history was probably already loaded into its grid, so nothing needs reloading. When every channel is already joined, the existing zero-pending branch stops chat loading right away. The Unsubscribe call and its comment go. The test should log out, sign in again, wait for the game and the loading screen to clear, and then check that each grid holds its single expected message.